The parameter of SaveDataByIndex in CheckAchievement is called "flag", but it is really the index of the achievement being saved. The name misleads anyone reading the method into expecting a boolean or state value. Renaming it should make the intent clear without changing behaviour.

SaveDataByIndex takes an int named flag. It returns early when m_IsShow is false. Otherwise it stores the value in m_Index, clears m_IsShow so that only one achievement waits to be announced, marks m_EveryIsDone at that position, and writes PlayerPrefs under m_SaveName with the value appended. Each of these uses treats the argument as a position in the achievement table: an array subscript and part of a save key. Nothing about it is a flag, and the method name already says "ByIndex". Calling it flag invites a reader to think it is a boolean or a state marker.

I will rename the parameter to index and update its three uses inside the method. The rename is local to the method. C# callers pass the argument by position unless they use named arguments, so callers probably need no edits, but I will check quickly for any call that uses "flag:". The behaviour and the PlayerPrefs keys stay exactly the same, so saved progress is unaffected. The existing behaviour is enough as a test: saving an index should set m_EveryIsDone at that index and write the same key as before.